The billing page has no server-side routine that works out the bill summary. Gross, discount, net, deduction, co-payment, non-insured, credit, tax, cess, final amount, patient payable and the balance after advance are not computed from the current lines. There is also no check that a user's own discount stays within that user's discount limit. The summary must be correct for cash, credit, complimentary, insured and scheme bills. A discount beyond what the scheme gives, and above the user's limit, must be refused with a clear warning before the bill goes further.

The page holds each bill line in RptProcedReq as hidden inputs: net (hidNtAmt), discount (hiddiscamt), deduction (hidDduct), co-payment (hidCoPAmt), tax and cess, the tax and cess charged to the patient (hidChTax, hidChCess), a removed flag (hidRemovd) and an insured checkbox. The summary labels and hidden fields are meant to reflect those lines after any postback, such as a bill type change that reprices every line. I need one server method that rebuilds all of them from the lines.

The rules are these. Lines with hidRemovd equal to 1 are skipped. Gross is net plus discount. A bill counts as insured when hfinsslno or hfSchemeCode is non-empty. On such a bill, a line with chkInsured checked adds its deduction and co-payment to those totals, and its net less both goes to credit. Unchecked lines go to non-insured. Without insurance, a credit (R) or complimentary (M) bill puts the whole net into credit, and a cash bill puts nothing there. The patient pays net less credit plus the patient's share of tax and cess. The credit label takes credit plus the rest of the tax and cess. Final is net plus tax plus cess. The amount still to pay after the advance in hidadvance is clamped at zero, so a large advance never produces a negative figure. Several labels mirror each other (lblCreditAmount and lblCreditAmt, lblFinalAmount and lblFinalAmt, and so on), so I set one and copy it to keep them from drifting.

The amounts are strings, possibly with group separators, so each line value has its commas stripped before Val and CDec. I keep a small local function for that read, and another for FormatNumber with decimalCount and no grouping. This avoids repeating the same FindControl cast dozens of times. I could keep running totals in a DataTable or trust client-side script, but the lines are already in the repeater after each postback. Reading them there gives totals that match what the server will save. The advance field is read with plain Val. It probably never carries separators, but that needs a look. Failures are logged in the same style as the rest of the class.

The discount check takes the limit from _billingBLL.GetUserDiscountLimit for the session's user code. Only a discount above the scheme's percentage (hidSchemeDiscper) is the user's own, so a line counts only when its percentage exceeds that. A scheme discount alone never trips the limit. The entry row in the footer matters too, because a user can type a discount there before adding the line. I find the footer as the last child of the repeater and compare txtDiscPercentage with hidFootSchemeDiscper. Taking the highest qualifying percentage and comparing it once with the limit gives the same result as checking each line. It also produces a single warning through ShowError. The function returns False when over the limit, and also on an exception, so a failed check never lets a bill through by default.

Callers still need a look: the places that change lines, bill type or advance should call the summary method afterwards. The save path should refuse to continue when the discount check returns False. Other parts of this class are also changing, such as the bill-type handler that reprices lines, so the call order there matters.

Tests should cover several cases. An insured bill with one insured and one uninsured line should give the right credit, non-insured and patient amounts. A credit bill without insurance should be all credit, and a cash bill should have zero credit. A removed line should be ignored. Patient tax and cess should move from the credit figure to the patient figure. An advance larger than the payable should leave zero. For discounts, a value exactly at the limit passes and one just above fails. A discount equal to the scheme's is not counted. An over-limit value typed only in the footer row is caught.